In the character store, the HAIR tab does not follow the body the character wears. If I open HAIR, then pick the female body on the BODY tab and go back to HAIR, I still see the male hairs. The tab's list is built once and kept until the cache is cleared, so a body change in the same session leaves stale choices. Switching bodies back and forth should refresh the hair tab every time. The start-up scenario test should also switch male → female → male and confirm the right hairs appear, so this does not break again.

Today `CIFilter.Resources` builds its list of character resources the first time it is read. The list keeps only those that are not hidden, match the tab's type and categories, and pass `FitsMyCharacter`. It then returns that list until `ClearCache`. The fitting depends on the character's body, which probably comes from `MyCustomizer.MainCharItem`, but the cache does not know about the body. Once HAIR has been opened with the male body, its list is frozen. Picking the female body on the BODY tab changes the character, but HAIR keeps showing male hairs.

The fix is to remember which body the list was built for and rebuild when the current one differs. A `cacheBody` field sits next to `cache`. The getter reads `MainCharItem`, or null when there is no customizer, and rebuilds when the cache is empty or the body has changed. I could instead call `ClearCache` from wherever the body is worn. That spreads the responsibility to every place a body can change, and it would also throw away tabs that don't depend on the body. Comparing inside the getter keeps the rule in one place and costs only a reference comparison per read. The class summary needs to say that the list is kept until `ClearCache` or until another body is worn.

There are some edge cases. With no customizer, the body is null both times, so a list built before a customizer exists still stays cached until `ClearCache` or a real body appears. That behaves as it does now. Switching back to the male body rebuilds the list again, which is the point. The comparison is by reference, so it relies on the same `CharItem` instance standing for the same body, which I should confirm.

The scenario script in StartTests needs new steps before the blue-hair purchase. Open HAIR and hover over the third tile's title so its text shows, then wait for "Short brown hair.". Click BODY and the female body (first tile, at 60,150), go back to HAIR, hover again and wait for "Yellow hair". Then click the male body (second tile, at 150,150), return to HAIR and wait for "Short brown hair." once more. After that, the blue hair, CANCEL and the second store visit go on as before with renumbered steps. The two waits on one number, for "!EQUIPPED" and then "!Now Loading", stay paired as they are now.

The assertion should pin the order of events. After the store screen appears, a frame should show HAIR with "Yellow hair". A later frame should show HAIR with "Short brown hair.". That proves the tab changed with the female body and changed back with the male one, not just that both texts appeared somewhere. The existing check for the blue hair's cart total still searches from the store frame, and the cancel check searches from that frame on. They should still hold, because the cart reaches "CART: 2 (370" only after the switches.